When a hero walks past the end of a floor, it should wrap around the edge onto the floor's side face and keep going, and from there climb onto a box ahead. Today every hero controller mishandles both moves, so the hero cannot travel across faces.

In each controller, the forward check for Y_FORWARD treats a missing block under the next position as ground: `x == null || (x != null && !UnWalkableBox)`. So at a floor edge the hero steps into empty space instead of taking the edge-rounding branch. That branch, and the wall-to-wall branch that turns about the y axis when a box is ahead, also rotate by -90, which probably turns the hero the wrong way. I plan to require a non-null, walkable block for ground, and to flip both rotations to 90 in all six controllers. This is a consistent fix across the copies, not a rewrite of just one.

The test runs against every controller through the `Controllers` member data. It builds a floor with a cube beside it and taps D. The hero should land near (0,0,1) with its up vector along +z and gravity off. It then taps W, and the hero should stay near (0,0,1) with up now along +x, which pins down the direction of both rotations.